When the PHP endpoint returns something other than a JSON array of records, such as an error page or a truncated body, deserializing the response throws and takes down the calling code. A malformed response should be handled inside the request loop instead of crashing.

Right now, whenever Response is not empty, the code hands it straight to JavaScriptSerializer.Deserialize as a List of Dictionary<string, object>. It then reads RespObject.Count and iterates. Any text that is not a JSON array makes Deserialize throw, and nothing catches it. The same pattern appears at several call sites across the query classes, so each one needs the same guard.

I want to wrap only the Deserialize call in a try/catch. Wrapping the whole block would also hide genuine failures while the records are being processed. In the catch I store the exception text in Response and continue, which hands control back to the enclosing loop. I still need to check how that loop's condition treats the new Response value, to confirm whether it retries or stops. The declaration moves outside the try so that RespObject stays usable afterwards. A test should feed a non-JSON body and confirm there is no unhandled exception, and also confirm that a valid JSON array is still processed as before.